The installer app still refers to the shared JSON value type by its old lowercase name, `json`, and to the type enum by upper-case members such as `OBJECT` and `STRING`. The JSON library is moving to one consistent naming scheme: the value type is `JsonValue` everywhere, and `json_t` members are in PascalCase. Other consumers used a different name for the same concept, which made shared code confusing. The installer needs to follow the new names so it builds against the library. Behaviour must not change: install properties, the config defaults and the install-hash loading should all work as before.

Today the installer `App` keeps `installHash` as a `JBusType.json`. It is created in the constructor as an empty object from `json_t.OBJECT`. `install_clicked` and `installFromCommandLine` take a `JBusType.json` argument. The property export loops over `installHash` as `jsonPair` items. For each pair, it calls `stringify(false)` on any value whose `getType()` is not `json_t.STRING`, and passes string values through unchanged to `jvar.setVariable` under the name "installProperties" plus the key. `Run` casts looked-up strings to `JBusType.json` for `AppConfig.set`. It then replaces `installHash` with `json.parse` of `installHash.hson` (through the "hson:" filter) or `installHash.json` if either exists under the resources URI.

The need comes from the library side. The same value concept has more than one name across the codebase: the installer calls it `json`, and other code, such as the printer property loaders, calls it `JsonList` with `json_t.t_object`. The library is settling on `JsonValue`, and the enum members are becoming `Object`, `String`, `Number`, `NumberFloat`, `Boolean`, `Array`, `Binary` and `Null`. After that, every reference here to the old type name or the upper-case members stops compiling. So this file has to move to the new names.

I could keep the old spelling locally with a `using json = JBusType.JsonValue;` alias. That would touch fewer lines, but it keeps the split naming the library is trying to end. It also does nothing for the enum members, since C# cannot alias individual enum values. A leftover shim type would be worse, because it would add a second type that has to convert both ways. A plain rename in every place is mechanical and leaves one name to search for, so I am doing that.

The rename only holds if the new type keeps the same surface. The casts in `Run` depend on an explicit conversion from `string` to `JsonValue`. The later `(string)AppConfig.get("resourcesUri")` depends on the reverse conversion. I still need to confirm both exist on `JsonValue`, and that `AppConfig.set` accepts it. `parse`, `getType` and `stringify(false)` also have to keep their names and meaning.

The foreach relies on enumeration over an object yielding `jsonPair` with a `value` of the new type. The new enumerator does wrap object entries into `jsonPair`. Whether `JsonValue` itself hands out that enumerator still needs a look. `handler.JCall` receiving a `JsonValue` directly for string values should also be checked, so the value still serialises as a plain string.

Nothing about control flow changes. The default stays an empty object, the hson file is still preferred over the json file, and non-string values are still exported as JSON text. Other consumers of the old type name and enum members, in files not covered here, need the same rename.

A test should pin down the visible behaviour around the rename:
- With neither install-hash file present, `installHash` stays an empty object and no install-property variables are set.
- With both files present, the hson one wins.
- A hash mixing a string, a number and a nested object sets the string variable to its raw text and the others to their stringified JSON.
- The theme-dependent `AppConfig` entries and `resourcesUri` read back as the same strings that were set.